The recharge-activity pet panel checks whether the pet system is open and loads the pet's config data using bare numbers (179 and 237). Nobody can tell what those numbers mean, and they break silently if the IDs change. The panel should look them up by name.

Today setDetail shows m_btnGo only when isSysOpen(179) is true. It then reads the first param of reChargeActConfigData as lingShouId and fetches LingShouConfigData through CDMC.instance.getData(237, lingShouId). Both literals are magic numbers. The project already has named enums for these values, kSysID.enmSystemID_LingShou and ConfigDataType.LINGSHOU, so I cast them to int at the two call sites. I'm not adding new local constants, because a second definition could drift from the real tables. I'm also not changing the isSysOpen or getData signatures, since that would spread the change far beyond this panel.

Before switching, I still need to confirm that enmSystemID_LingShou really equals 179 and ConfigDataType.LINGSHOU equals 237. Otherwise this cleanup would quietly change behaviour. Nothing else in this method should change, including the as-cast that can yield null. A quick test should show the same button visibility and the same pet config lookup as before for a known activity.